Two things make the typed command console in the headless host hard to script. When several live objects share a name, `send`, `type` and the other commands can only reach whichever one the name lookup returns first. Users need a way to pick a specific one, written as `NAME#N` for the Nth match. Also, `send OBJ Method arg` always passes the argument as a string. So methods that take an int, a float or a bool, or that take another object or component, cannot be driven from a script. Arguments should arrive as the type the method expects.

Right now every command resolves its target with `GameObject.Find(w[1])`. That returns one match and gives no way to choose among objects with the same name. `send` splits the rest of the line into a method name and an optional argument, then calls `go.SendMessage(m[0], m[1])`. The argument is therefore always a string. Unity's SendMessage won't coerce it, so a receiver declared `SetLevel(int)` or `Attach(Transform)` either misses the call or errors out.

For the name issue, I'll add a small resolver that all commands share. It looks for a trailing `#` followed by an integer, returns the Nth item from `EngineHost.FindAll(prefix)`, and falls back to `GameObject.Find` for anything else. I use `LastIndexOf` and require `h > 0`, so a name containing `#`, or one beginning with it, still resolves as it did before. I should check that `FindAll` returns live objects in a stable order and accepts paths, because N only has meaning if the order is stable. An N past the end gives null, and the command then prints its usual "no object" message.

For the argument, passing everything as `object` doesn't help, since SendMessage matches on the receiver's parameter type. So I'll reflect over the MonoBehaviours on the target object itself. `GetComponentsInChildren` is filtered to `c.gameObject == go`, which matches SendMessage's reach: that object only, not its children. I look for a one-parameter method with the given name, public or not.
- If the parameter is primitive, I try `Convert.ChangeType` with the invariant culture. On a `FormatException` I move on to the next candidate.
- If it takes a GameObject or a Component, I resolve the text through the same `NAME#N` finder and hand over the object, its transform, or `GetComponent(p)`.
- Otherwise I return the raw string, so existing string handlers keep working.

`OverflowException` isn't caught, so out-of-range numbers still throw. That may deserve a follow-up.

Tests should cover these cases:
- `send Obj#2 Method 5` reaches the second object and passes an int.
- A float parses as `1.5` whatever the culture.
- A Transform parameter receives the named object's transform.
- A string-typed method still gets the text unchanged.
- An out-of-range `#N` reports "no object".